When the menu scenes are built in code, the shop comes up without the values normally set in its inspector. It has no item count, no item prices and no Sunga pack amounts. Buying items and Sunga packs therefore can't be exercised. The shop should start with usable prices and pack sizes.

Each menu scene in `Engine.Scenes` adds a "MenuMainLoop" object with the `MenuMainLoop` component and nothing more. The shop fields that a designer would fill in the inspector stay at their defaults. These are `ShopMaxItems`, the `ShopSQSungaFreeCost` and `ShopSQSungaPaidCost` price arrays, and `SungaShopSungas`. As a result, the shop probably lists nothing, charges zero, and a pack purchase credits no Sungas. I keep `MenuMainLoop` itself free of hard-coded defaults. Instead I take the component from the object that `Add` returns and fill it right there, the way an inspector would. I set 50 items, a price of 10 for both free and paid costs, and packs of 10, 20, 45, 100, 300, 1000 and 3000. The pack order follows the product names.

The price loop writes 60 entries. I still need to check that both cost arrays are already allocated at least that long, or the scene setup will throw. Tests should pin down the behaviour. A player with 25 Sungas who buys item 6 pays 10 and keeps 15. With only 5 Sungas, the purchase is refused. A successful "satchel.20.sungas" purchase credits 20. To keep those checks clean, `Play.Fresh` also resets the AdMob banner flags, and the failed and cancelled alert titles get swapped back to their proper handlers.